Several test classes each keep their own private copies of the same small helpers. These helpers find the NetworkManager by tag, press the Facebook sign-up button and wait for the profile, pick a stadium card by name, start an AI match, and raise an engine message on a component. The copies are already drifting apart. One returns the menu and one doesn't, and the Raise helpers differ in signature. Every new test file would copy them again. I want one shared version of these steps on the common test world helper, used the same way by the menu, session and fielding tests.

Right now MenuTests has a static LogIn that calls menu.FBSignUp(). It then waits up to 30 seconds for SessionManager.PlayerInfo to be set and for the loading panel to close, and returns the menu. It also has a Network() that looks up the tagged NetworkManager. SessionTests has the same Network(), plus a SignUp that does the same wait but returns void, and a Card(name) over Scenes.StadiumCards(). FieldingTests has its own Raise with a single argument, and it builds an AI match inline. So the same steps exist in several forms, and a change to how sign-up completes would have to be made in each file.

These are the ordinary steps of reaching a state in the game, so they belong on World, next to StartToMenu. I'm making them public statics there: Network, Card, SignUp, StartAIMatch and Raise. SignUp returns the menu, as LogIn did. That keeps the chained form World.SignUp(World.StartToMenu()) working in the menu tests, and SessionTests can simply ignore the return value. I'm keeping the wait condition, the 30-second limit and the "sign-up did not finish" message as they are, so no test's timing changes. Raise takes params object[], which covers the single-collider and single-collision calls in the fielding tests and also leaves room for zero- or multi-argument engine messages.

The other option would be a shared base class for the tests. But World is already the static entry point every test uses, and the xunit classes here don't share a base. Static helpers keep the call sites explicit and need no changes to the class hierarchy.

In MenuTests the job is mechanical. I delete LogIn and Network. Every LogIn(menu) becomes World.SignUp(menu), and every Network() becomes World.Network(). This covers the friends list, invite dialog, leaderboards, profile, rate-us and help-page tests. Names stays, because it is specific to these menu lists. In SessionTests, ClickOk and the loading check stay local. I swap the Card and Network calls, including the one inside the update-required wait. That call is still guarded by the FindWithTag check first, so its short-circuit still protects it. In FieldingTests, the setup becomes World.StartAIMatch("General"). It keeps the Random.InitState(1) before it, so the match's draws stay the same. The helper's wait checks GameManagerObject != null and has a failure message. The old code waited on the object directly, which is equivalent. World also needs System.Linq for Single and the BOs namespace for GameInfo.

Edge cases: World.Network() still does a FindWithTag with no null check. So as before, it must only be called once the network object exists. In the update-version test this is handled by the order of the && in the wait condition. StartAIMatch calls Network() twice, which is harmless. Any other test files with similar local copies probably need the same substitution; I'll grep for FindWithTag("NetworkManager") and FBSignUp to catch them.

For tests, the existing suites are the check. Every menu and session test should still reach sign-up and assert the same things. The fielding tests should still reach a match in the General stadium with the same seeded outcomes. If any of them start failing on "sign-up did not finish" or "the match did not load", then the shared helper has diverged from what a caller relied on.